The violin tuner test builds its own NLog memory target inline to catch sound-loading errors. The piano play test now needs the same check for the metronome click track, so the error capture should be shared between tests. The captured logs should also include the exception, not only the message.

Right now the violin tuner test creates an NLog MemoryTarget with the layout "${message}". It makes sure NLog.LogManager.Configuration exists, adds a rule for Error through Fatal, and calls ReconfigExistingLoggers. After that it taps "A", waits for "In tune", and asserts that no log line contains "violin_tuner". The piano play test is about to assert that no log contains "metronome" once the metronome volume is turned up. Copying those four lines into it would duplicate the setup, so I'll move them into a static helper on InProcessApp that returns the target.

I'm changing the layout to "${message} ${exception}" so the text of a failed sound load counts as well. The Contains check still matches on the message either way. Each call adds another rule to the configuration, but the tests only read the target they got back, so that should not cause trouble. The tuner test then just calls the helper and asserts exactly as before.